When the selected colour palette file cannot be loaded, the palette list view just goes blank, even though the program may still be working with colours. The palette view should always show the colours actually in use, whether or not the file loaded.

Right now the handler sets `label_palette` to the file name and calls `ColorEntries.loadfromFile`. On success it fills `listView_palette` and `imageList_palette` through `showColorsInListView`. On failure it clears both and shows nothing. That hides whatever `colors` the loader hands back on failure. The loader probably fills `colors` with a fallback set, since the out parameter has to be assigned, and that set is likely what the rest of the program then uses. So the view no longer matches reality. The simplest fix is to stop branching on the return value and always show `colors`. I prefer that to building a second fallback path here, which would duplicate the loader's choice of what to use.

This relies on two things I still need to check. First, `showColorsInListView` must clear the old items and images itself, or stale entries from the previous palette would remain. Second, `loadfromFile` must never return null `colors` on failure, or the display call must handle null. A test should load a missing or malformed file and confirm that the list view holds exactly the colours the loader returned and nothing left over. A valid file should display as before.